The tests can start a fresh game, but they cannot play it the way a player does. A tap lands or misses depending on where the swinging weapon points, so a test cannot reliably hit a mob, land a critical hit on the first upward swing, miss on purpose, or carry on after the scene reloads. Because of this, starting the game, playing a stage through its boss to the clear, reaching the game over and continuing all go untested. Tests need a dependable way to tap at the right moment.

Today the helper only starts the game with its own save folder, gets the current GameMaster, polls a condition with `Until`, and checks that no engine errors were logged. Whether a tap hits depends on the weapon's local z rotation at the moment of the tap, compared with the direction from the muzzle to the target. So a fixed wait before tapping would be fragile, because swing speed and enemy movement shift the timing. I will read the angle from the `WeaponController` under `Gm.pc` and compare it with an aim angle that `Host` computes from the muzzle's `injectionPoint` to the upper half of the target's collider. Tapping within one degree of that angle is what a player would do.

The swing goes up first and then comes down. While `pc.GetCritical()` holds, a tap on the first rise counts as critical, so the critical path waits until the angle reaches the target angle minus one degree, or until critical has lapsed. The non-critical path waits for the top of the swing, above 44 degrees, and then for the descent to reach the target angle plus one degree. Before any of this, the status must be SHOOT_START, the hero must be in AIM, and the enemy must be NONE or BACKSTEP, because a target that is still moving makes the angle wrong. A deliberate miss taps when the angle is under 2 degrees, level with the feet.

After a game over or a continue, the scene reloads. I detect that by waiting until `Gm` differs from the old instance, then wait a short moment so the new scripts can run their start-up. The colliders on heroes, mobs, bosses and bullets probably need resizing so that an aimed tap hits and a low tap really misses. The tests should pin down a swing top between 44 and 45 degrees, a score of 3 for a plain kill, doubled points on a critical, and the stage clearing after the boss.